The achievement script is hard to read and partly misleading. In the goal-box drawing code, the variable called xPos holds the vertical offset and yPos the horizontal one, and a comment has to warn readers about this. Other locals carry names like tmp and tmp2 that say nothing about what they hold. The summary on resetSave also seems not to match what the method does. We want names and comments that say what the code really does, so the next person to touch the GUI layout or the save logic is not misled. What the game shows and saves must not change.

In the goal-drawing method, boxWidth is a quarter of the screen width and boxHeight a fourteenth of the height. Then xPos is set to 20 + boxHeight and yPos to Screen.width - boxWidth, and both are passed as Rect(yPos, xPos, ...). Rect takes x first, so the labels are placed correctly, but each name means the other axis. Later, xPos is set again to 30 + boxHeight*2 for the second box, which is again a vertical value. The comment explaining this only helps if someone reads it. The local strings tmp2 and tmp hold the multiplier goal text and the combo goal text. In displayGoal, tmp holds the texture picked from comboTex or multiTex.

I could keep the old names and make the warning comment stronger. Or I could add a small struct for positions. The simpler fix is to swap the two names so that xPos is the horizontal value and yPos the vertical one, and pass them to Rect in the normal x, y order. Each Rect then gets the same numbers it gets today. Once the names are right, the warning comment can shrink to a note that the boxes are right-aligned. I will give the locals names that describe what they hold: goalTex, multiGoalText and comboGoalText. The same vague names, such as buttonBGWidth for a full-screen background and buttonRatio2, are being cleaned up in the other GUI scripts, so this file fits with them.

The comment on resetSave says only the fields are cleared and saved prefs stay until save runs again. As I read the method, it goes on to save the reset state. I will check its body again before committing, and then rewrite the summary to say it clears the goals reached and saves that. If the body does not save, the comment has to say so instead. The code must stay as it is either way.

The one real risk is swapping Rect arguments by mistake during the rename. Both GUI.Label calls must still give the right-aligned x (Screen.width - boxWidth) first and the vertical offsets (20 + boxHeight, then 30 + boxHeight*2) second. The reassignment before the combo box has to target the vertical variable. No fields or public methods are renamed, so nothing outside the file should need to change. A check, or a quick look at a few screen sizes, should confirm that both labels land at the same pixel rectangles as before. It should also confirm that the "Done" fallbacks still appear once nextMultiAchievementNum and nextComboAchievementNum reach the ends of their arrays.